The bridge's workshop-addons fetch always goes to one hard-coded public address, so it cannot be pointed at another addon list, such as a local server for tests. Game Utilities already honours TORVALIO_ADDONS_URL, and the bridge should do the same, keeping today's address as the default when the variable is unset.

Right now the bridge method builds a new HttpClient and calls GetAsync on a fixed URL for the steam workshop-addons list. If the response succeeds it reads the body. Nothing in that path can be redirected, which probably gets in the way of the tests being set up around the bridge. Game Utilities is said to read TORVALIO_ADDONS_URL already, so the least surprising fix is to honour that same variable here instead of adding a constructor argument or a setting of its own. The bridge is created with a plain new torvalio() in tests, so an environment variable fits without touching call sites.

I read the variable at the point of the request and fall back to the existing URL when String.IsNullOrEmpty holds. That way an empty value behaves like an unset one and normal runs are unchanged. The rest of the try block stays the same. A test should set the variable to a local endpoint and check that the addon list comes from there, and clearing it should bring back the default address.